Pool enumeration works only for subclasses that implement the pool-access methods themselves or inherit them from the simple base. The advanced enumerator's members are still external stubs, so enumerating pools through it fails. Every pool enumerator should be able to sweep the hook's entity pool by default.

Today the base enumerator declares Initialize, HasBeenModified, TryGetItemAtIndex and GetPoolCapacity as abstract. The only working implementation sits in SimplePoolEnumerator, which records Game.EntityPoolProvider.Version, compares against it, and reads handles and capacity from the provider. AdvancedPoolEnumerator derives from the base but leaves those members, and its constructor, as extern with no body, so it cannot enumerate anything. Copying the simple logic into the advanced class would duplicate it. I would rather move the version field and the four methods into the base as virtual defaults. SimplePoolEnumerator then shrinks to a constructor, and AdvancedPoolEnumerator gets a real constructor and overrides that just call base, which keeps its documented signatures.

IsItemValid stays abstract, because each pool type filters differently. The ped enumerator, for example, needs to check that the object is a Ped. The version starts at -1, so HasBeenModified reports true until Initialize runs. A test should check that a sweep sees handles added to the provider and that bumping the version makes HasBeenModified return true.